The hand-maintained protobuf serializer for replays and bridge-constructor data is full of pointless temporaries. A value is copied into a second local and then only that copy is tested or used: an enum copied before its checks, a freshly read sub-item copied before its null check and field assignment, a list copied before a foreach. This makes the long, deeply nested read and write paths harder to read and review. Clean these up so each path works directly on the value it already has, with the exact same wire format, enum validation and null handling as before.

The serializer repeats one pattern in many places. In the enum writers, `instanceType` is checked against `InstanceType.Global`, a field header is written, and then the value is copied into `instanceType2`. That copy is checked against `Global` again and against `Replay`, and it is passed to `ProtoWriter.ThrowEnumException`. The `ReplayHeader.Version` writer works the same way with `version2`. In the track reader, every component branch reads a sub-item into `result`, copies it into a local such as `serializedAudioSource` or `serializedTransform`, tests that copy for null and assigns it to the matching `track` field. The list writers for `gameObjectTracks` and `isBlurredKeyframes` assign the list to `list` and loop over that.

None of these copies does anything. The types involved are enums, reference types and `List<T>`, and nothing writes to the original between the copy and its use. So the copy is pure aliasing. It adds a name the reader has to follow through nesting that already sits more than a dozen levels deep. The related serializer code for string and colour keyframes has the same noise, with `value`, `arg`, `arg2` and `obj3`, and is getting the same cleanup, so it makes sense to do this file too.

My plan is to use the original variable directly in each spot. I will test `result` and assign `result`, compare `instanceType` and `version` themselves, and loop over `gameObjectTracks` and `isBlurredKeyframes` directly. I considered a deeper restructure. One option is to collapse the redundant `instanceType != InstanceType.Global` check inside the outer check of the same condition. Another is to flatten the huge nested else-if chain in the track reader into a switch. I am not doing either. The inner redundant check stays so the branch layout stays the same, and the reader nesting stays as it is. Both would be bigger changes to control flow, and I want this pass to change names only, so it is easy to confirm it behaves the same.

There are a few edge cases to keep exact. When `Read` returns null, the track field must still be left alone, so the null test stays and only its subject changes. `ThrowEnumException` must still get the same enum value, and it does, because the two variables always held the same value. The `WriteFieldHeader` calls and field numbers, such as 5 for instance type, 1 for version, and 2 for game object tracks, all stay where they are. The foreach loops still iterate the same list object, and they are still guarded by the existing null checks.

Apart from the keyframe read and write helpers, which are already being cleaned up, nothing else should need to change. I still need to look at whether other writers in the project follow the same pattern. I also need to confirm that no removed local name, such as `list`, clashes with anything once the scope changes. In the loops I am removing a declaration, not adding one, so I don't expect a clash.

Tests should show that nothing moved. Round-tripping a replay with several game object tracks should produce the same bytes, and so should a camera blur with keyframes. Each track component kind should deserialize into the right field. An `InstanceType` value outside `Global` and `Replay` should still throw through the enum exception path, and an unknown `ReplayHeader.Version` should too. A track whose component sub-item reads back null should keep its previous field value.